Cloning an IndexEntry currently clones its see-also entries too. The copy's see-also list then points at detached duplicates instead of the real entries in the index tree. Cloned entries should keep referring to the same see-also targets as the source, while children and occurrences are still deep-copied.

In AssignFrom, when source._seeAlso is non-null, the code clears this.SeeAlso and adds child.Clone() for each source see-also entry. A see-also entry is a cross-reference to another entry that lives elsewhere in the tree. Cloning it creates an orphan copy that is not part of any tree, and that copy drags along its own children, occurrences and see-also list. If see-also entries refer to each other, each Clone call clones the referenced entry again, which probably risks deep or unbounded recursion. The fix is to add the same child reference instead of a clone. Children and occurrences keep going through Clone and AssignFrom, because those belong to the entry.

The branch where _seeAlso is null stays as it is. The Clone summary and the inline comment both need rewording so they say see-also entries are shared. A test should check that after Clone the copy's SeeAlso items are the same object references as the source's. It should also check that children are distinct instances, and that an entry with a see-also cycle clones without recursing forever.